When a call comes in, nothing keeps the call control bar's incoming call toast (answer, answer on device, decline) in step with the call. The toast should appear while the call alerts and go away once the call leaves alerting. If the call is answered, the bar stays. If the call ends or is ignored, the bar of a conversation that has no window should be released as well. When several calls alert at once, their toasts should stack instead of covering one another, so each incoming call stays visible and can be acted on.

Today the state change handler carries call state, native window, provider service and video changes to the bar, but it does nothing for the incoming call toast. I want the toast to follow the same state changes, right after the existing switch. The decision depends only on the state string and whether the bar already has a toast. Alerting with no toast means show it, and alerting with a toast means do nothing. Outside alerting with no toast there is nothing to do. Outside alerting with a toast, it hides, and if the state still counts as in a call (AddinConversationState.isInACall) the bar stays. Otherwise the bar is also disposed. I keep this as a static IncomingToastChange returning a small enum so a test can check it without creating WPF windows, and the instance method only calls createPopUp, HidePopUp or HidePopUpAndDispose.

The caller name comes from the event's CallingName when it is present, and falls back to ContactName() otherwise. The position is one plus the number of other conversations that are alerting, taken from the bootstrapper's ConversationManager, which may be null, so this conversation stacks above the others.

Ignoring a call is a catch. The ignore path currently sets con.State directly before calling Provider.IgnoreCall, so the handler probably never sees it. It should go through HandleCallEvent with the Ignored state instead. The conversation's call-event switch also routes Ignored into handleDisconnectedState, and that needs a look, because the bar has to receive the Ignored state itself. I move Ignored to the default branch next to hold and join, since the request is still on its way. Tests should cover alerting with and without a toast, Answering with a toast (hide), Ignored with a toast (hide and dispose), and Connected with no toast (none).